The media sync service no longer lines up with the sync and content types it depends on. The jobs it builds for slide resources and video sources are still tagged with a job type and a download target that the sync layer probably no longer offers. The stream-time reads also assume the content exposes start and end times directly. As a result the service likely fails to build. Video and audio downloads should land only in the cache, and the start/end validation and safe-zone widening should keep working exactly as documented.

Right now the service builds three kinds of sync jobs. Resource and video-source jobs set LocalPath, Uri and, where there is more than one source, a fallback path and URI. All of them are tagged MediaSyncJobType.Resource. Stream jobs are DownloadHyperMediaSyncJob instances created with DownloadTarget.All. For video, the start and end times are widened by HlsSegmentSafeZoneBefore and HlsSegmentSafeZoneAfter. Audio passes 0 and 0. The validation method compares content.EndTime with content.StartTime and returns "EndPoint is less than StartPoint" only when the end comes before the start.

The surrounding code has moved on. Identifiers are being renamed across the project, for example in the scope permission mapping and the playlist filter types. Asset locators are now built with a permanent flag instead of forCachedStream. Here the job-type enum and the download-target enum probably no longer have the members this file uses. DownloadHyperMediaSyncJob probably lives in Pelberia.Editor.Infrastructure.Services.HyperStore.Syncing, so this file needs that namespace imported. The content type these methods receive also probably no longer carries StartTime and EndTime itself. Those belong to IStreamContent.

For the job type, I switch every file-based job to MediaSyncJobType.Video, since these are the media-file jobs. For the download target, I choose DownloadTarget.Cache. That matches the export code, which reads cached playlists from the non-permanent locator and full ones from the permanent locator. Editing downloads should fill the cache rather than every location. It is a change in behaviour, not just a rename, so I want to confirm that nothing downstream expects these jobs to also write a permanent copy.

For the times, I cast content to IStreamContent at the point of use rather than changing the method signatures. Those signatures are probably shared with other callers. The cast is only correct if every content reaching the video branch and the validation method really implements IStreamContent. If one does not, the read fails with an invalid cast instead of a quiet default. I still need to check which content types flow into those paths. The GetValueOrDefault semantics stay the same, so missing times still count as 0. An equal start and end still passes validation, as the comment says.

Tests should pin down several things. A resource content produces a job with type Video and the cache path and URI. A content with two or more sources uses the first two as primary and fallback and ignores the rest. Video and audio stream jobs both carry DownloadTarget.Cache. For video, start 10000 and end 20000 with safe zones of 2000 before and 3000 after should yield 8000 to 23000, taking the actual zone values from the constants. Audio should stay at 0 and 0. Validation should return the message only when the end is strictly before the start, and null when they are equal.